The workflow designer can only list templates flat, by category. Users with many templates want to file each one under a named group, so that the designer can show them grouped. The group has to persist when a template is saved and loaded. Existing template files without a group must still load, and they should be written out unchanged. The designer also needs an easy way to tell whether a template is retired.

Today the template class holds comment, tech comment, category, state and similar fields. The reader sets them from attributes named after each field, and the writer always emits all of them. Nothing records a designer grouping. I'm adding a string field with a property whose setter turns null into "", the same way Category does. The reader gets a "Group" case. Old files simply lack the attribute, so the field keeps its "" default. I'm choosing not to write the attribute unconditionally. Writing it only when it is non-empty keeps ungrouped templates serializing exactly as before. That avoids churn in stored XML and in any diffing of exported files. I'm also adding a read-only IsRetired that compares state to States.Retired, so callers don't repeat the enum check.

The template array also needs a sorted list of the distinct non-empty groups and a unique-name helper for copying templates, so the designer can populate its tree. A test should show that a template with a group round-trips it. It should also show that a template without a group produces no Group attribute and reads back as "". Setting Group to null should yield "". IsRetired should be true only in the Retired state.